The EFrmZHL form identifiers are being renamed to one consistent scheme, such as SteSTFN1, SteHVL and DatPRS. The tree setup for the two STAF boxes still uses the old keys STF_N1 and STF_N2, so it needs to move to the new names to keep building and keep registering both boxes as before.

The tree builder adds the two STAF boxes as VM_ZHL_STFN items. Each gets a form key and a one-based index (1 and 2), and both share the caption "@ STAF Box". The enum members behind those keys are being renamed across the form view-models. VM_ZHL_STFN's constructor now passes EFrmZHL.SteSTFN as its base form key, so the per-box keys have to follow the same scheme: STF_N1 becomes SteSTFN1 and STF_N2 becomes SteSTFN2. I am only swapping identifiers here. The indexes, the caption and the order of the calls stay the same.

I could alias the old names in the enum, but that would keep two spellings around, and the rest of the rename does not do that anywhere. I will search for any remaining references to STF_N1 and STF_N2 elsewhere in the project. A test should build the tree and check that both STAF box items are present, map to SteSTFN1 and SteSTFN2, and still take table rows 0 and 1.